The EDI bulk export data access methods that group short FOSQ, patient contact and phone-in compliance interactions by patient ID build their result in a local typed as the concrete dictionary class. Each of these methods already returns the dictionary interface. The locals should be declared against that same interface, so every method is written to the contract it promises and any dictionary implementation can be assigned to it. Results must stay exactly the same.

Today GetShortFosqInteractions, both patient contact overloads (the company-wide one and the second, which uses the same version split) and GetPhoneInComplianceInteractions each declare their result with var and initialise it with a new Dictionary. The compiler therefore types each local as the concrete Dictionary, even though every method returns IDictionary<int, IList<...>>. That works, but the method bodies are written against the implementation, not the contract. These methods probably need to line up with an interface-based data access layer for the export. Anything that later assigns an IDictionary-returning result to these locals would also fail to compile.

I will replace var with an explicit IDictionary<int, IList<T>> declaration for each local and keep constructing a Dictionary. I prefer this to changing the return types to the concrete class, because callers should depend on the abstraction. It also beats casting at each return, which would hide the mismatch rather than remove it. Runtime behaviour should not change, because the object created is the same.

The main risk is that some later code in these methods uses a member that exists only on Dictionary and not on IDictionary. I still need to check that each body uses only interface members, such as the indexer, ContainsKey, TryGetValue and Add. A test should confirm that each method still returns one entry per patient ID with the same interaction lists as before, including an empty result when no rows match.